On the picking project selection page, changing the pick date filter quickly twice can leave the project list wrong. Each date change starts a reload, and two reloads can overlap and clear and fill the same list at the same time, which leads to mixed or duplicated entries. Reloads should happen one at a time, so the list always shows the outcome of the latest filter.

Right now applyFilter saves the pick date range to Preferences and then calls Task.Run(LoadProjects) without awaiting it. The load runs on a background task, so a second date change can begin a new LoadProjects while the first is still clearing and refilling the list. ViewIsAppearing awaits LoadProjects directly, but nothing ties that first load to any later reload from the filter. A lock would not fit well, because LoadProjects is async and changes the bound list, which belongs on the main thread. So I keep one Task field, starting as Task.CompletedTask, that holds the most recent load. ViewIsAppearing stores its load in that field and awaits it. applyFilter goes to the main thread and chains the next LoadProjects onto the stored task with ContinueWith on the current synchronization context, then Unwrap, so the field waits for the real async load and not just the start of the continuation.

Because ContinueWith runs its continuation whatever the earlier task's outcome, a failed load does not stop later ones. The other select pages, TransportSelect and the GoodsIn project page, get the same change. A test should change the date twice quickly and check that the list ends up holding only the entries for the second filter.